The hit-test code for resizing the borderless window stores the per-axis edge codes in variables named `result` and `grip`. These names don't say which axis each one holds, and they are declared up front as zero even though that value is never used. The code should read clearly and behave exactly as it does now.

In the WndProc hit-test branch, the cursor is converted to client coordinates. Then `grip` gets the vertical code: 2 if `pt.Y < 5`, 1 if `pt.Y > ClientSize.Height - 5`, else 0. `result` gets the same kind of code for X against `ClientSize.Width`. The switch key is `result + (grip << 2)`. The comments already speak of a "vertical code" and a "horizontal one", but the names say nothing about axis. Both variables are also declared as 0 ahead of time and then overwritten. `result` is easy to confuse with `m.Result`, which the cases assign.

I'll rename them to `vertical` and `horizontal`, declare each at the point of assignment with `var`, and drop the dead zero declarations. The switch becomes `horizontal + (vertical << 2)`. The shift applies to the same value as before, so case 10 for top-left and 5 for bottom-right still match the comment. Nothing else in the file should use these locals, but the rest of the method still needs a quick look to confirm. A test should check that corner and edge points still give the same HT codes and that interior points still fall through to default handling.